The possession visuals are hard to read because so many locals and fields have one- or two-letter names or names that say nothing. In the daze overlay, the daze record is held in a field called `d`. Elsewhere there are names like `pp`, `g`, `hold`, `val`, `iwh`/`iher`, `ccp`, `e` and `horiz`, and `horiz` is actually true for the hands that rise from the bottom edge. I want these renamed to names that say what they hold, so the effect code can be followed and changed safely. Behaviour must not change.

In `DazeLook` the private field `d` holds the `PossessionManager.Daze` that the overlay follows. `Create` assigns it from a parameter that is already called `daze`. The update code then reads `d.Remaining`, `d.Recover`, `d.RecoverTotal`, `d.PlayerId` and `d.Caster` to work out the fade, the player lookup and the caster's brief rest. Reading `d.Recover` next to `s`, `t`, `p` and `r` makes it easy to lose track of which single letter is the daze. The sibling files have the same problem, and one name is actively misleading: `horiz` is set to `h < 2`, but those two hands come up from the bottom, so `fromBottom` is the honest name.

I am doing pure renames and nothing else: `d` to `daze`, `pp` to `player`, `g`/`hold` to `popIn`/`width`, `val` to `ghostPixel`, `iwh`/`iher` to `w`/`h`, `ccp` to `camPos`, `e` to `reach`, and `horiz` to `fromBottom`. I am not reworking the logic or pulling out helpers, because I want each edit to be checkable at a glance as meaning-preserving.

The field is private, so the rename of `d` should stay inside this class, though I should still search for any remaining `d.` use. `l.daze = daze` in `Create` reads fine, because the field is reached through `l`.

One collision to watch is the new `h` in the pixel loop. It has to sit in a scope that does not already have another `h`, such as the hands loop variable, so I need to check that block. The bubble comment that mentioned "hold" needs rewording to match `width`. No test can tell the old and new versions apart, so a clean compile plus an unchanged visual check is what should confirm the work.